The updater always fetches outdated files over the internet, even when another machine on the local network already has them. It should be able to copy those files from a named computer on the LAN into the temp folder, and fall back to the normal download otherwise. The package list entry also needs to carry the server, media id and file name as separate parts, not one pre-combined URL.

Right now, when the active package comes from the config node, I push a single string into m_enderecosPacotes, built by combining contentServer, pastaPacote and c_arquivoListaEnderecosServidorConteudo. The collection is being reworked to hold ItemDownloader objects, so this entry becomes one with BaseURL, MediaID and PackagesFileName set separately. MediaID comes from int.Parse(pastaPacote), so a non-numeric activePackage value will throw, which I need to keep in mind. The other places that fill or read m_enderecosPacotes, including the else branch, probably need the same change and still need a look.

In the download loop, every file whose "baixado" attribute is not "true" becomes an ItemDownloader fed to m_downloader, and then m_downloader.Download() runs. I want a local-network mode controlled by m_downloadRedeLocal. When it is set, each pending file is registered with the Copiador singleton using its md5 and the path combined from destinoLocal and nome, and the final call is Copiador.Copiar(m_nomeComputador, PastaTemp) in place of Download(). I keep the existing web branch unchanged as the else, so behaviour with the flag off stays the same, and AoConcluirDownloadArquivos still fires in both modes. Copiador, m_downloadRedeLocal and m_nomeComputador have to exist elsewhere. A test should check that with the flag on, only files not yet downloaded are handed to the copier, and with it off, the downloader is used as before.